Regex match results in the size parser, and in the link scanner that goes with it, are held in a variable named `m`. That name tells a reader nothing. Rename it to something descriptive so the parsing code is easier to read and review. Behaviour must stay exactly the same.

`TotalBytes` runs one regex over the text. The pattern captures a number, which may contain dots or commas, followed by an optional K, M or G. The method parses the number with the invariant culture after turning commas into dots, and returns 0 when the match fails or the parse fails. Otherwise it multiplies the number by 1024 raised to the unit's position in "KMG". All of this goes through a local named `m`, and the foreach in `LinkFinder` uses the same terse name. I'm renaming it to `match` in both places. That name says what the value is, and it doesn't shadow or collide with anything in either scope.

This is a rename only. The pattern, the comma handling, the power calculation and the return-0 path stay as they are. I'm deliberately not touching the logic here, so the change is easy to review as a pure rename. Existing tests should pass unchanged. If there are no tests, a few cases are worth pinning down: plain bytes with no unit, "1,5 M" parsed with a comma, a lowercase unit, and unparseable text returning 0.